The popup that appears when the player does not have enough points builds its localized message in a local variable named `abc`. The name says nothing about what the variable holds, so anyone maintaining the language branches or the hand-off to the purchase popup has to read the whole block to understand it. I want this variable to have a name that describes its contents. The text shown in each language and the popup's behaviour must stay exactly as they are. This is part of a wider readability cleanup across the game's scripts.

In `Popup_Info`, when the player cannot afford the skill upgrade, the else branch declares a string `abc` and sets it to `string.Empty`. A chain of `Application.systemLanguage` checks then assigns a sentence to it for Korean, English, French, Russian, Italian, Spanish, German, Portuguese, Turkish, and a combined Thai-or-Chinese case. There is also a final English fallback. The code then instantiates `Popup_Point` from Resources, sends the string to it through `SendMessage("Set_Label", ...)` with `DontRequireReceiver`, and attaches the popup under `HUDRoot_Popup.go`.

Nothing here is broken. The problem is that `abc` reads like a throwaway placeholder. It is assigned in about a dozen places and consumed once at the bottom, so a reader has to trace it to learn that it is the notice text for the point popup. I'll rename it `notice_text`. That fits the snake_case locals already used nearby, such as `temp_object`. It also matches the way the neighbouring scripts are being tidied in the same pass: `menaing_objs` becomes `tagged_objs`, and redundant `(int)` and `(Rigidbody[])` casts are dropped.

I considered going further. I could pull the language table into a lookup keyed by `SystemLanguage`, or into a shared localization helper, since similar per-language blocks probably exist elsewhere in the project. That would be a real refactor with its own risk of changing which text appears for which language. It is out of proportion with a naming cleanup. So I am keeping the structure, the branch order, and every string literal byte-for-byte, and only changing the identifier.

The rename has to cover every use: the declaration, each branch assignment including the Spanish one split across two concatenated lines, the fallback, and the `SendMessage` argument. If any one is missed, the file won't compile, so the compiler will catch a slip. The variable is a local inside the else branch, so no other file can reference it and nothing outside this method needs updating. The non-Latin strings (Korean, Russian, Chinese) must not be re-encoded when the file is saved, or the popup would show garbled text.

Since behaviour should not change, a test would pin the output rather than the name. With the system language forced to English, the object created from `Popup_Point` should receive `Set_Label` with the English sentence. With a language that has no branch, it should receive the same English fallback. A Korean case would confirm that the multibyte text still arrives intact.